Stage tests cannot pick which princesses are on the team. A played stage always gets whatever team the server hands the gameplay screen. That leaves only the new user's default princesses to test, and skills such as line, horizontal, colour, ice, enemy and random destruction are never exercised. Tests should be able to supply a chosen team when they start a stage, so that every princess skill can be covered.

Today the abstract base's Play logs in as a guest and sets the random seed. It then changes screen to SCR_GAMEPLAYADV or SCR_GAMEPLAY and waits until Gameplay_Stage exists with Currentmarble at 45. The team comes from the GetTeamList answer the server gives Controller_GameplayEx. The simplest way in is to give the screen's controller our own answer through its Success callback, right after ChangeScreen and before the board fills. I'd add an optional JSONObject team parameter. If it is null, behaviour stays as it is now. I place it before seed so existing calls like Play(1, 1) and Play(map, no, tweak) still compile. The server's later answer then probably changes nothing, which I'll note in a comment, though I should check that Controller_GameplayEx really ignores a second answer.

The class is about to serve princess-skill tests as well as stage-play tests, so StageTest becomes BoardTest and PlayStageTests inherits from it. The new tests should build teams from skill_id:skill_value pairs. They should check which marbles each skill recolours or destroys, that a frozen timer holds, that coins appear and then clear, and that Player.Errors stays empty.